Some of the API model classes for events and PIREPs have properties that nothing in the client reads: an event's status, a PIREP detail's id, and the fields of each track point. Drop these unused members so the models describe only the data the app actually uses and are easier to maintain.

EventInfo has a Status string, PirepDetail has an Id int, and PirepTrackEntry has Lat, Lon, Alt, Hdg, Gs, Timestamp and Phase. None of these seem to be used by the windows or lists. They are probably just deserialization targets copied from the API shape. Removing them leaves fewer dead members for someone to wonder about. I keep PirepTrackEntry itself as an empty class with a doc comment saying nothing reads its fields yet, because other code probably still refers to it, likely as a list element type on PirepDetail. Deleting the type would ripple further than this cleanup should. I also keep the other members of EventInfo and PirepDetail.

Before removing anything I need to search the project for Status, Id and the track fields on these types, including bindings in XAML, which compile-time checks won't catch. Unknown JSON properties are probably ignored by the deserializer, but I should confirm it isn't set to fail on them. A quick test should deserialize a sample event and PIREP payload and check that the remaining fields still populate.